The data access engine wrapper cannot do real table work yet. Opening or creating a table, reading a TAB file's metadata and writing metadata out as a TAB file are not implemented, so the short overloads callers already use (OpenTable, CreateTable, MetadataFromFileSpec, WriteTabFile) have nothing behind them. The wrapper also needs to free its native engine and command processor only when it owns them.

The wanted outcome is a working round trip between TAB files, metadata and tables. Missing files should give null with an engine error left pending, and unwritable paths should give false or null.

The wrapper already has short forms that forward to fuller ones; WriteTabFile with two arguments, for example, calls the static three-argument version with a null alias. The full versions of OpenTable, CreateTable, MetadataFromFileSpec and WriteTabFile still need to exist and call into NativeMethods. Dispose is already marked with HandleProcessCorruptedStateExceptions, but there is no single place that releases m_pCP and m_pDAE while respecting m_bAmIResponsibleForDelete. I am adding ReleaseNative for that. It destroys the command processor and the engine only when this wrapper owns them, and it nulls both pointers in every case. That way a second Dispose, or a wrapper that merely borrowed the pointers, never frees them.

I am keeping the calls thin rather than building table state on the managed side. On the native side a table is just its file. The metadata and session arguments to OpenTable therefore have nothing to change, so I route the metadata overload to the alias overload with a null alias. OpenTable passes the alias through, so the table's name can follow it. TAB files keep no alias, so MetadataFromFileSpec and WriteTabFile accept the alias and ignore it. CreateTable writes the metadata as the TAB file and opens it. Every table comes back as a small wrapper that owns its native table and closes it on Dispose or in its finalizer.

The edge cases are about ownership and lifetime. A null native pointer means the file was missing or could not be written, and the engine error stays pending for the caller. I map that to null, not an exception. MetadataFromFileSpec builds an mMetadata, which makes its own copy, and then destroys the native metadata it read so nothing leaks. Wherever I pass pmdt.getInternal() to native code, I add GC.KeepAlive on the managed object so its finalizer cannot free the metadata mid-call.

Related code also has to move. The application wrapper needs a MakeExprPacket that takes the table wrapper, and Init/Cleanup need to create and destroy the engine, command processor and friends. The tests should pin down several things. WriteTabFile and CreateTable should reproduce the source file's lines. A table's name should be its file name without extension, or the alias when one is given. Missing files should give null from OpenTable and MetadataFromFileSpec. A path under a nonexistent directory should give false from WriteTabFile and null from CreateTable. Together those four failures should leave exactly four pending errors.